The NumericEdit MinValue and MaxValue defaults are written as raw decimal constructor calls with -1 bit fields. That makes the intended full-range bounds hard to read and easy to get wrong. The defaults should state plainly that they are the decimal minimum and maximum, with no change in behaviour.

Right now MinValueProperty defaults to new decimal(-1,-1,-1,true,0) and MaxValueProperty to new decimal(-1,-1,-1,false,0). With all three 32-bit parts set to -1 and scale 0, those are the largest-magnitude negative and positive decimals, which are decimal.MinValue and decimal.MaxValue. So the values are correct, but a reader has to decode the constructor arguments to see that. Switching to the named constants makes the intent obvious and keeps behaviour the same. It also matches the tidy-up happening alongside it, where NumericEditManager's constructor moves to decimal.Zero, decimal.MinValue and decimal.MaxValue, and the data-form items get clearer local names.

The main risk is a hidden semantic change, and there is none: the constants equal the old bit patterns exactly. Defaults stay the same, so bindings behave as before. A small test should check that a fresh NumericEdit reports MinValue equal to decimal.MinValue and MaxValue equal to decimal.MaxValue.